The flags passed when a list expression is rebuilt after inserting or removing an entry are named misleadingly. A flag that asks for tokens to be cloned is called "temporary", the cursor-path handling is called "result", and the index path is called "listPath". This makes the editor code hard to read and easy to misuse. The parameters should carry names that say what they do, and every caller should use them.

In both the insert and the remove paths, the list editor builds a fresh list with TokenExpressions.List(entries). It then calls listExpression.BecomeClone(replaceMe, temporary: true), and afterwards restores the cursor with SetCursorIndexPath(temporary: true, result: setHandling, listPath: path). Reading this, one would think the clone is throwaway and that "result" is an output. In fact the boolean asks BecomeClone to clone the tokens. The second call takes a boolean, a CursorIndexPathSetHandling and an index path, and the path is not specific to lists. I am renaming these parameters to cloneTokens, really, handling and indexPath on the declarations. C# binds named arguments by parameter name, so every call site that passes these names must be updated. I keep the arguments named rather than positional, because bare true literals would lose the meaning again.

The values passed here stay the same: true, setHandling (CursorIndexPathSetHandlings.Default) and the same path. So insertion and removal should behave as before, including the rule that leaves the cursor alone when the first path element is negative or missing. The matrix editor has calls of the same kind that need the same renames. Some other BecomeClone callers pass flags such as markAsResults, doForce or extendKeywordTable, and those calls need to drop those flags as part of the same work. A test should insert and remove list entries with the cursor before, inside and after the edited index, and check both the resulting list and the restored cursor path.